Android keycodes and the scrcpy server version are written into the code as bare numbers and strings. The key mapping uses raw values such as 66 for Enter and 29 for A. The version "5.0.1" is copied into the screen session launch, the microphone session launch, and the menu label. The microphone level code also repeats the audio byte rate as literal arithmetic. The key mapping is hard to read and check, and changing the server version means editing several places that can drift apart. Each of these values should have one named source that every user reads.

KeyMap turns Avalonia keys into Android keycodes. A switch handles the special keys and returns bare integers: Enter is 66, Back is 67, Delete is 112, Escape is 4, the arrows are 19 to 22, and so on. Letters and digits get 29 or 7 plus an offset, and only trailing comments explain those bases. Anyone reviewing the table has to look up each number. Key.Back meaning Backspace while Key.Escape maps to Android's back code is a confusing pair with nothing to clarify it.

I'll point the mapping at named Android keycode constants in ZenbeLix.Core: AndroidKeys.Enter, Backspace, ForwardDelete, Back, the DpadLeft/Right/Up/Down group, MoveHome, MoveEnd, PageUp, PageDown and Insert, plus LetterA and Digit0 as the bases for the range arithmetic. I could write a small local enum inside KeyMap instead, but keycodes are device-protocol facts. Other code that sends key events probably wants the same names, so they belong in Core. The offset arithmetic stays as it is, including the physical-key-first order and the existing assumption that A to Z and 0 to 9 are consecutive. The switch keeps its `_ => 0` default, and both methods still report success as androidKey != 0.

Other values get the same treatment. The server version string appears in the app_process arguments in ScrcpySession and in MicSession, and in the MainWindow menu header. All three should read AppPaths.ServerVersion, so the jar and the label can't disagree after an upgrade. MicSignal's 48_000 * 4 becomes AudioPlayer.BytesPerSecond. That value must equal 192000 so the nearby comment about 19200 bytes counting as 100 ms still holds. I'll confirm that constant's value and that the AndroidKeys values match the old literals exactly.

A test should cover the whole special-key table against the old numbers: Enter 66, Back 67, Delete 112, Tab 61, Escape 4, Left 21, Right 22, Up 19, Down 20, Home 122, End 123, PageUp 92, PageDown 93, Insert 124. It should also check that physical C gives 31 and Digit5 gives 12, that the logical-key fallback gives the same results, and that an unmapped key returns false.